In the proxy getter for VegetativePlotItem, the object cast from `obj` is held in a local named `x`. That name says nothing, and it doesn't match the sibling entity classes, which are getting the same cleanup. The local should get a descriptive name. Behaviour must stay exactly the same.

When `obj` is not null, the getter casts it to VegetativePlotItem and stores it in `x`. A switch on `name` then returns Id, Comments, SequenceNumber, Species, VegetativeLayerCoverages, PlotMeasurement or PlotMeasurementId. Any other name goes to ProxyData.GetProxyOutOfRange along with the object. The one-letter name `x` makes the switch harder to read. I'm also renaming it in VegetativeLayerSummary, VegetativeLayerCoverage and ValidationResult, so the same pattern reads the same way in every class. I'll rename the local to `entity` and keep the cast, the case labels and the default branch as they are.

This is only a rename, so there are no new edge cases. The null check still skips the switch, and unknown names still reach GetProxyOutOfRange with the same object. I need to catch every use of `x`, including the one passed into the default call. Otherwise the code won't compile. The existing tests for property lookup by name should still pass unchanged. A useful check is one known name returning the right value, plus an unknown name still reaching the out-of-range handler.